The project browser code still refers to the application base singleton and the shared helper library by their old names (MDSecoBase, MDLibrary, MDSecoLib). Those types and namespaces have been renamed across the solution to AlbeVioBase, PribeVo.DravoTix and PribeVo.TaldaNo, so the tree-view code no longer builds against the current libraries. The project browser needs to compile and work against the renamed types. Restoring and saving the tree's expanded state, showing node captions and handling drag-and-drop must behave exactly as before.

The tree-view code gets the application base through MDSecoBase.GetInstance() in three places. They are CreateEcoObjectNode, where the Project node text is built from TrainingsDescriptor plus a space plus ToString(), the drag-drop handler, and FillTreeView. When it restores the tree state, it reads the "Treeview" section of Settings.ini through Profiler.GetSection and puts the result in a List<string>. The base class is now AlbeVioBase, and the profiler lives in PribeVo.DravoTix. The renamed GetSection probably returns string[] rather than a list. The matching WriteSection call in the form already writes a string array. This file has to follow the renames or it won't compile.

The fix is mechanical. I change each MDSecoBase local to AlbeVioBase and update the comment that names it. I type the sections result as string[]. The loop over sections is a plain foreach, so it works with an array as well as a list, and nothing else in the parsing changes. The "nodeKey=True/False" format stays the same. I don't want to wrap the array in a new List, because no list behaviour is needed. A using or alias for the old name isn't an option either, because the other files in this namespace are moving to the new names directly.

The other forms, ProjectForm, ProjectReportForm, ProjectReportOptions and the control, are being renamed the same way. I still need to check any remaining MDLibrary or MDSecoLib references in this file's using directives. A test should check two things. First, tree state written on close is read back as the same expanded and collapsed nodes. Second, the Project node caption is still the descriptor, a space, then the project name.